The system settings panel names some of its members after fields it no longer shows. The second field is labelled and saved as the system description, and its text box is already named TbxDescription. Yet its label, its KeyUp handler and its byte-length limit are still named for a "location". The device name text box uses a handler named for a "SysName". This makes the panel hard to read and easy to edit wrongly. I want every member name to match the field it serves, with no change to behaviour, layout or the saved metadata tags.

The panel has two rows. Device name is backed by TbxDeviceName and deviceNameLabel. Description is backed by TbxDescription and a label field called sysLocationLabel. initSystem already fills that label's text from ui_Panel_Multiconfig_IDC_System_Description. The metadata entry is tagged IDC_NPORT_SYSTEM_DESCRIPTION, yet it is built into a local named SysLocation. The KeyUp handlers are TbxSysName_KeyUp and TbxSysLocation_KeyUp. The second one checks Encoding.Unicode.GetByteCount(TbxDescription.Text) against MaxLocationLength (80) and clips with StringClipper.Instance.getCharIndex when the count is greater than 80. So nothing is wrong at runtime. The names simply describe an SNMP-style location field that this panel doesn't present, and they mislead anyone looking for the description logic.

I'll rename sysLocationLabel to descriptionLabel, MaxLocationLength to MaxDescriptionLength, TbxSysName_KeyUp to TbxDeviceName_KeyUp, TbxSysLocation_KeyUp to TbxDescription_KeyUp, and the local SysLocation to description. MaxContactLength stays as it is. The doc comment says it isn't referenced in this file, so removing it is a separate question and I won't mix it into a pure rename. The metadata tag strings must stay exactly the same, because whatever consumes them keys off the tag, not the C# identifier.

The renames reach into the designer partial. The label field is declared in this class, but the designer constructs it, adds it to PanelSystemSetting at column 1, row 3, sets its properties, and wires both KeyUp handlers by method name. Those references have to move together or the build breaks. The designer also sets the label's Name property to "sysLocationLabel". I'll change it to "descriptionLabel" to match. That string is the control's runtime Name, so anything that looks controls up by name would notice. I probably need to search the project for that string, and for the old handler names, before I call the rename complete. Location, size, tab index and the "Description" default text stay unchanged.

Since behaviour shouldn't move, a test should pin down the existing contract. Typing into the description box must clip the text once its UTF-16 byte count is greater than 80 (roughly 40 characters), even though the TextBox's own MaxLength of 128 is looser. The response built for saving must still contain IDC_NPORT_SYSTEM_DEVICE_NAME and IDC_NPORT_SYSTEM_DESCRIPTION with the current text box values. The designer form must still load and lay out both labels.